The report generators that lay out fixed-width import and export files ask for centred fields with different spellings of the horizontal-alignment value. Depending on the file, it is written as Hcenter, CENTER, center or H_ALIGN_CENTER. The centred columns should all use the single spelling that the alignment enumeration actually provides. That way every generator builds against the runtime the same way and is easier to read and maintain. Column positions, widths and which fields are centred must stay exactly as they are, because Read parses the same column ranges back.

In this generator, Generate writes each record as a fixed-width line of TextField calls. A handful of fields are centred rather than left-aligned: the first 10-column field at 0, the 11-column field at 610 that Read takes into PESEL_String, the 4-column field at 851 for Rok_ukonczenia_String, and the 9-column field at 975 for Numer_archiwalny_String. There are also five 25-column fields at 1160, 1186, 1212, 1238 and 1264 that feed the Numeric_NN_String properties. All of these pass TextOutputForm.HorizontalAlign.Hcenter as the alignment argument.

The problem is a naming mismatch. Sibling generators ask for the same alignment as CENTER, center or H_ALIGN_CENTER. The runtime's enumeration probably exposes one member, Center, so the other spellings either don't resolve or only work by accident. I am standardising on HorizontalAlign.Center everywhere. Other generators are being brought to the same name alongside this file, so the codebase ends up with one spelling.

I considered adding aliases to the enum, or a local constant meaning "centred" in each report class. Either would leave the inconsistency in place under another name and spread more symbols around. The enum member is what callers are supposed to use, so referencing it directly is the smallest and clearest fix. I am not switching any of these fields to left alignment either. The comments say the centring padding arrives in the raw string values Read picks up. Changing the alignment would change the bytes on the line and what downstream consumers see.

The change must touch only the alignment argument. Start column, row, width, height and the record.Data index must stay exactly as they are, because Read relies on the same rectangles. The comments describing the centred fields and the 26-column stride of the five wide fields stay accurate. The left-aligned fields around them keep using the default alignment. One subtlety: if Hcenter and Center somehow mapped to different underlying values, output padding could shift. I should confirm that Center really is the centring member, so output stays byte-identical. Odd-width fields such as 9, 11 and 25 columns are where a centring rule's rounding would show, so they are worth checking.

Beyond this file, every generator in the project should be searched for the remaining variant spellings so none is missed. The comments in the other changed files describe separator gaps and blank spans. Those are untouched by the rename, but the ranges should still be reread to make sure no positions drift.

For tests, I would generate a line from a known record with short values in each centred field, for example a few characters in the 25-column fields and in the 11-column PESEL field. Then I would assert the exact padded output at each column range. Round-tripping through Read should give the same raw strings, padding included, in PESEL_String, Rok_ukonczenia_String, Numer_archiwalny_String and the Numeric_NN_String properties. A compile of all report generators is also worth having, so that any leftover non-existent alignment name fails early.